On reprint, the customer display shows the paid amount in both halves of its message. The second label (the string after the one at FlagPaidReprintDisplay) is followed by the amount again, not by the value that goes with it. The second half should show its own value. Right now the customer sees a misleading figure during paid reprints. This happens at all three places in the form where this reprint message is built.

Each of the three reprint display calls builds its text with the format "{0,-10}{1,10}{2,-10}{1,10}". The arguments are the label at FlagPaidReprintDisplay, state.Amount formatted with "N2", the label at FlagPaidReprintDisplay + 1, and one more argument. Because the last placeholder points back to index 1, the amount prints twice. The fourth argument is passed but never used, and string.Format ignores extra arguments without any error, so the mistake went unnoticed. The fix is to change that last placeholder to {3} at all three sites. The ten-character alignment stays as it is, so the layout of two 20-character halves does not change.

I could instead drop the unused fourth argument and keep the message as it is. That would be wrong: the second label clearly introduces a different figure, and the argument was plainly meant for it. Alignment pads but does not truncate, so a value longer than ten characters will still push past its field. That is no worse than before. Other display calls in the project probably use the same format pattern and still need a look. A test should run a paid reprint where the amount differs from the fourth value and check that the second half of the display text shows that fourth value.